When a share image fails to render from the clear popup, the share flow quits early but leaves the render-texture camera switched on and the scene locked, so the game stops responding. A failed render should leave the game unlocked with the camera off, the same as a successful share.

In the clear popup's share coroutine, the shareBoardImage material gets its texture, renderTextureCamera is switched on, and BuildTexture2D is called. If that returns null, the coroutine logs "Fail to Build Texture2D" and yields break right away. The code that follows, which switches the camera off and presumably unlocks the scene later on, never runs. The comment at that spot even admits that the camera stays active and the scene stays locked. The fix is to do the same cleanup on the early exit: set the camera's game object inactive and call Scene.Unlock() before the yield break. I could restructure the coroutine with a shared cleanup path instead. Matching the normal path's calls keeps this small, though, and I will rewrite the comment to match.

PlaySceneHandler has the same null-texture early exit, so it needs the same two calls. A test should force the render to fail, for example by setting the camera width to 0, for both the popup camera and the play camera. It should then check that the failure message is logged, that no native share happens, that Scene.IsLocked is false, and that the camera object is inactive.